Game playthrough tests pass even when a button's click handler throws, because the game only reports this in its output and the test helper never looks for it. Such a failure should fail the test by default. A test that really expects a handler to throw should be able to say so.

Today Play starts the game with dotnet and feeds it the commands. It reads standard output and checks that the game quits within 120000 ms. It asserts that the output has no "Exception:" and that standard error is empty. When a button handler throws, the game prints a line containing "its handler threw", and nothing checks for that line, so a broken click slips through. I want Play to assert that this text is absent. I am putting this check in the shared helper, not in each test, so that every playthrough gets it.

Some scenarios are expected to hit a throwing handler. The Google option flow that ends at /Game/SelectStage/Inside/Bottom is one, probably because the sign-in cannot finish in a test. So I give Play an optional handlerMayThrow parameter that defaults to false, which keeps existing callers strict. That test passes true. A test should show that a handler throw fails the run when the flag is not set.